In the EditorForm item creators, the code that reads the data context of a created element first casts the element to FrameworkElement a second time. It then reads DataContext through a misleadingly named variable. Tidy this up so the intent is clear while behavior stays the same.

Inside the pattern-matching block, frameworkElement is already typed as FrameworkElement. The code still declares viewModel as frameworkElement cast to FrameworkElement. That cast always succeeds, so viewModel is just the same object under a name suggesting it is a view model. The real view model is the DataContext. Both the ICurrentDataProvider lookup and the BaseEntitiesGridViewModel lookup read DataContext through this alias.

I will drop the alias and read DataContext straight from frameworkElement in both places. I am not adding a null check or a different cast, because the pattern match already guarantees a non-null FrameworkElement. The as-casts on DataContext still yield null when the context is missing or of another type, so both branches behave as before. Nothing else needs to change. Existing tests covering the provider and the ShowGridSettings paths should keep passing unchanged.